In CharacterIntroTip.Create, the local that holds the freshly instantiated tip is called "prefab". It is actually the live scene instance under the given parent, not the prefab asset. The name misleads readers about what the component is being added to and should say what it holds.

Create calls YHUtils.Instantiate with the CharacterIntroTip prefab path and the parent. It keeps the result in a variable named prefab, then adds a CharacterIntroTip component to it and fills in mParent, mPosition and mContent. The comment next to it already says the prefab has no CharacterIntroTip of its own, so each call gets a separate instance. Calling the returned object "prefab" works against that comment, because it suggests the component lands on the asset itself. I'll rename the local to tipObject and leave the comment as it is.

This is a pure rename of a local inside one method, so behaviour stays the same: same instantiate call, same component added, same fields set. Nothing outside the method refers to the local. This fits the wider naming cleanup in the character scene code, where vague locals like flag, r, x and go are being given meaningful names. No new test is needed. Existing coverage, if any, should only confirm that Create still returns a tip parented under the given transform.